The decodable-book record-mode test checks that, after the child records a page and presses Stop, the activity reaches the play-back state and later turns to page 2. It never checks what gets played back. If the microphone hand-off fails and a stubbed audio record plays instead of the child's recording, the test still passes. The test should also confirm that the audio played in the play-back state is the real recording from RecordingManager and not a stub, so the record-and-play-back loop is actually covered.

Right now the test presses Record on the first page's RecordButtonPanel and waits. It then presses Stop and asserts two things: StateManager.State is DecodableBooks.REC_STATE_PLAY_BACK, and Interaction is greater than 10. After that it fires the forward page-turn indicator and waits for page 2. Nothing looks at the audio itself. The state machine could move into play-back while playing a stubbed record, for example when the microphone returns nothing or the recording never reaches RecordingManager, and the test would not notice. The doc comment's claim that "the play-back state plays it back" is never verified.

The simplest observation point is the activity's AudioManager. I'll subscribe to AudioStarted before pressing Record and keep the last AudioRecord whose Name starts with RecordingManager.RecordingPrefix. The prefix filter matters because page narration or button sounds can also start during the test, and a plain "last played" capture would pick those up. After the state assertions I'll assert that the captured record's IsStubbed is false. That needs a using for ValneRex.Media so AudioRecord resolves. I'm keeping the ternary that retains the previous value on non-matching names, so a later unrelated sound can't overwrite the capture.

One edge case: if no recording ever starts, playedBack stays null and the assertion fails with a null reference instead of a clean message. Either way the test fails, which is acceptable, though an explicit NotNull check would read better. The handler runs on whatever thread AudioManager raises events on. The read happens after the waits, so it's probably fine. The doc comment also needs updating to say the played-back audio is the recording itself and not a stub.